The function that builds the measurement-condition text for the graph (auto integration, amplitude compression, slow sweep, voltage slope correction, DC bias output) still refers to the old DataParameter type for its ON and OSC comparisons. We want the graph library to stop depending on DataParameter here and to use MeasuredDataParameter, the type the data already comes from, for these values. The printed labels must not change: each flag still shows as "ON"/"OFF", and the bias output still shows as "OSC"/"REAR".

Right now the summary builder appends one fragment per enabled item in showSetting. For AutoIntegration, AmplitudeCompression, SlowSweep and VoltageSlopeCorrection it compares the value on data.Parameter with DataParameter.SwitchMode.ON and prints "ON" or "OFF". For BiasOutputConnector it compares with DataParameter.BiasOutputConnectorMode.OSC and prints "OSC" or "REAR". The only reason this code needs DataParameter is those two constants. I want GraphLib to depend on its own parameter class, so the constants should live on MeasuredDataParameter.

I'll put two small nested static classes on MeasuredDataParameter: SwitchMode with ON = 1 and BiasOutputConnectorMode with OSC = 0. Then I'll point the five comparisons at them. I'm choosing plain int constants over a new enum because a new enum would force every producer of these fields to change type. Int constants only need the stored values to be plain ints. That assumption needs a look: the comparisons compile only if data.Parameter exposes these fields as int, or as something that compares with int. If they are still DataParameter enums, the property types have to change as well. The numbers 1 and 0 must match what the measurement side actually writes. If they don't, flags can silently print the wrong label.

Each comparison tests for only one value. Anything that is not exactly 1 prints "OFF", and anything that is not 0 prints "REAR". An unexpected or unset value therefore falls back to OFF or REAR, as it does now. I'm keeping that behaviour and adding no other constants. Once this is done, any remaining uses of DataParameter elsewhere need checking before that type can go. A test should build a parameter object with each switch at 1 and at 0, and the bias connector at 0 and at another value. It should then check that the formatted string contains the right "ON"/"OFF" and "OSC"/"REAR" text, with each item turned on in showSetting.